The spec apply service no longer lines up with the database service and the trigger builder it calls. The database update and create methods now take different parameter names: transaction instead of tx, optionSymbol instead of symbol, executionType and optionType instead of the normalized-prefixed names, clearDslExitJson instead of clearDslExit, and triggerName and triggerJson for triggers. The universal trigger JSON builder also has a different class name now. Because the service calls all of these with named arguments, the apply path cannot compile against them. Please bring the apply service back in line so that applying specs works as it did before.

The apply service calls _databaseService for strategies, leg groups, legs, indicators and triggers inside one transaction scope, and it passes many of the arguments by name. It passes tx: conn. For the strategy update it passes symbol. For a partial leg update it passes normalizedExecutionType and normalizedOptionType. For leg groups and legs it passes clearDslExit. For the trigger update it passes name and configJson. It builds the trigger JSON through BBT_UniversalTriggerJsonBuilder. The database service and the builder have moved to new parameter names and a new class name, so each of these named arguments now points at a parameter that no longer exists. That breaks the build.

My fix is to rename the arguments at each call site, not to add overloads or shims on the database side. The new names follow the row types that now live in PelviTec.DataStructures. StrategyInfo has OptionSymbol. LegInfo has ExecutionType and OptionType. Leg groups and legs carry DslExitJson. TriggerInfo has TriggerName and TriggerJson. Naming the arguments after these properties keeps the calls readable. Putting a compatibility layer on the service would leave two vocabularies for one set of columns. I also add using PelviTec.DataStructures, because these types now come from that namespace. For the builder I only change the class name to SYSAFEN_UniversalTriggerJsonBuilder. Its argument list (type, t, indicatorMap, and the rest) stays as it is. I don't know why it has that prefix, and it doesn't matter for this job.

The values must not change, only the labels on them. strategySymbol is still whitespace-null-checked and upper-cased with ToUpperInvariant before it becomes optionSymbol. The clear flags still come from FendeVoJsonReader.ReadBool(..., "clear_dsl_exit") == true, so a missing key still means "don't clear". The JSON key clear_dsl_exit keeps its name even though the parameter is now clearDslExitJson, because renaming the key would break existing specs. In the create path the trigger type string passed to the database is still "BBT_UniversalTrigger", even though the builder class is renamed. That string is probably stored as the trigger type, and changing it would split old rows from new ones, so I leave it alone.

The C# compiler guards much of this, because a misspelled named argument fails to compile. The risk is in positional arguments next to the named ones. The create-indicator call passes dllType and the accuracy default positionally. If the new parameter order on the database side is different, a positional value could land in the wrong slot without any compiler error when the types match. I need to check those signatures. UpsertMcpEntityKeyAsync is also still called with conn positionally, so its parameter order needs a look too.

Other files change together with this one. The parser tests now build FendeVoParser and BBT_DslSpec, and one file drops its using PelviTec.Instruments. Any other caller of these database methods needs the same renames. Those callers are probably in tools or handlers elsewhere in DalvaRia, and a full build will find them.

For tests, the first goal is that the solution compiles. Beyond that, an apply test in merge mode should update an existing strategy's symbol and confirm it is stored upper-cased. It should update a leg with clear_dsl_exit set to true and confirm the DSL exit is cleared. It should update a trigger and confirm its name and JSON change while its type stays "BBT_UniversalTrigger". A failing builder call should still leave the transaction uncommitted.